Saving container track data fails when the first container has no loading date. The whole save is rolled back, including the departure and arrival estimate tracks, so a user cannot record containers before a loading date is known. A blank loading date should no longer block the save. The estimate tracks should still be written, dated from the current time in place of the missing loading date. When a loading date is filled in, the results must not change: estimated departure stays 7 days after loading and estimated arrival 45 days after, including for the "蓝翼" company.

Right now the code calls Convert.ToDateTime(clist[0].LoadingDate) on every save, and it does it again in the "蓝翼" branch. A blank or whitespace string throws there, and as the existing comment says, that aborts the whole transaction. The YKC and YDG inserts also call DateTime.Parse on the same LoadingDate to work out the +7 and +45 day dates written to FCREATEDATE, so they would fail the same way. Guarding only the first conversion would not be enough.

My fix is to parse LoadingDate only when it is not null, empty or whitespace. Otherwise `time` keeps the value it already has, which I take to be the current time set earlier in the method; I should confirm that initialization. Both estimate inserts then use `time.AddDays(7)` and `time.AddDays(45)` and stop re-parsing the string. That gives one source of truth for the date, so the track timestamp in loadingTime and the FCREATEDATE dates cannot disagree. The "蓝翼" branch gets the same guard, so it still uses 18:00:01 and still works with a blank date. I could have wrapped the parse in a try/catch or used TryParse, but a malformed non-blank date is a different problem. Hiding it would write misleading estimates, so a non-blank invalid value still throws as before.

Edge cases: whitespace-only input counts as blank. With a real date, the output is the same as today, because `time` holds exactly the value the old DateTime.Parse calls produced. The null argument in string.Format still makes FREMARKS render as ''. Tests should check three things. A blank LoadingDate saves without throwing and writes YKC and YDG tracks dated now +7 and now +45. A loading date of 2024-03-05 still gives 2024-03-12 and 2024-04-19. The "蓝翼" login still uses the 18:00:01 time with both blank and filled dates.